The page-write path in Fmmk is hard to follow because its names carry no meaning. The helper that decides which downloaded rows are fetched under the row limit is called Ads. The object handed to the result queue is a Dlx with fields A, B and C. Readers cannot tell new pages from changed pages or page links without tracing every use. These should get descriptive names, with behaviour left exactly as it is.

Right now the method builds a Dlx and fills it in up to three places. A gets the list that Zziv.B returns from Ads when that list is non-empty. C gets the collected link list dls in the same branch. B gets the changed lists, whose PageHyperLinks are nulled first, when lists has entries. The object then goes to DownloadResultQueuer.Enqueue. Ads takes all rows, d, n and the temp list, and the comment at its call site describes n as a limit that every row in Dls counts against, whether downloaded or not. Once past the limit it returns nothing, assets included. The name says none of that.

I'm renaming Ads to SelectRowsToFetch and the Dlx type to WriteBatch. Its fields become NewPages, ChangedPages and PageLinks, replacing A, B and C. This matches the descriptive renames going on across the handler files. Because the fields are assigned by name rather than by position, each mapping has to be read off the current assignments: A is the new pages, B the changed pages, C the links. Nothing else about the logic changes. The step counter, the Obe.Msg calls, the order of assignment and the Enqueue arguments all stay the same. Whatever consumes the batch on the queue side will need the new names too, and that still needs a look. A test should confirm that a batch with only changed rows, or only new rows, carries the same contents under the new names, and that SelectRowsToFetch still returns nothing past the limit.